Printing from the product screen opens the Word template picker filtered to deposit (señal) templates rather than product quotation templates. Users printing a quote for a product, with or without a buyer loaded, should see and use the product-quotation templates instead.

In the product screen, the print action builds a data table row and calls Comunicacion.ModuloPromotora.Reservas.getFormSeleccionPlantillaWord. It passes CodProducto, CodClientePotencial, that table and TipoPlantilla.SENAL, so the dialog offers deposit templates. The template kinds are being renamed across the project at the same time: FacturaEva becomes FacturasDeVentaFacturas, Reservas becomes DocumentoDeReserva, and SubcontratasPresupuestoObra becomes GeneracionSubcontratas. This is a good moment to give the product print its own kind, VelvoRia.LogicaNegocio.Enumerados.TipoPlantilla.CotizacionProducto, rather than borrowing the deposit one.

I write the enum fully qualified so there is no doubt about which TipoPlantilla the call binds to in this file. Product, buyer code and print row are passed exactly as before, so only the template filter changes. The comment above the call still says "deposit template type" and needs updating. I should also check that product-quotation templates are registered under the new kind, otherwise the list comes up empty. A test should open the dialog from the product screen and confirm it lists only CotizacionProducto templates, not SENAL ones.